In the collection screen, the code that builds the list of items for the current page is hard to read. A local list shares its name with the screen's own item list, and the index variables are named after rooms, not items. I want clear names with unchanged paging behaviour.

GetPageItemsForCurrentPage declares a local list called items. That hides the field of the same name, so every read of the real collection has to go through this.items. It is easy to mix the two up: a slip that drops this. would read from the empty local list. The start and end indices are called firstRoomIndex and lastRoomIndex, which is probably left over from a screen that listed rooms. The "last" one is also an exclusive end bound, not the last index. I'll rename them to pageItems, firstItemIndex and endItemIndex. Then the field can be read as plain items, and the loop's use of a strict less-than matches what the names say.

I'm deliberately not rewriting the clamp expression. Simplifying it would be a logic change, and this task is only about naming. This is one part of a wider naming cleanup in the project. A test should confirm that page slices are unchanged. The existing comment gives a case: with 10 items and 4 per page, page 2 covers indices 8 to 9. Full pages should still hold ItemsPerPage items.